A guard that turns round toward a sound behind it briefly stops seeing the case in front of it. If the player steps into that case just as the guard starts turning, the guard misses them and the game does not end. That is unfair: a guard's detection should stay steady for as long as it is still roughly facing that way.

In DetectionField, UpdateCurrentOrientation snaps transform.eulerAngles.y to four directions. Under 45 counts as up, under 135 as right, under 225 as down, and everything else as left. Its own summary admits that 315–360 therefore counts as left. A guard facing up (yaw 0) that turns counter-clockwise to look behind it passes through values just under 360 at once. For the first part of the turn its orientation flips to left, even though it is still nearly facing up, so the case ahead drops out of its field. The fix is to treat y >= 315 as up as well, which makes the four 90-degree sectors symmetric around each direction. I am not adding special handling for the turn, because the bug is purely in how the angle is bucketed. I also update the summary comment.

For the test in GuardsTest, I wait until the guard sits at z facing 0 and not tweening. Then I swipe the player left into (-3, 0, z+1) and make a MEDIUM sound two cases behind the guard as the player lands. The test asserts the player's case, that GameIsOver is true, and that no exceptions occurred.